Every place that updates the player's coins, diamonds or power also calls APlayer.Encrypt with a bare number (0, 1 or 2) to say which balance is being written. In the skill store, and in the other stores and reward screens, readers have to rely on scattered comments to know that 1 means coins and 2 means diamonds. A wrong digit would quietly write the wrong balance. The call sites should say which balance they mean by name. The stored values and game behaviour must stay exactly as they are now.

In SkillStoreController every spend is written twice. First it calls Assets.InsectsWarGame.APlayer.Encrypt with the new balance and a type number. Then it updates GameInfo.localPlayer.Coin or Diamond. Coin spends pass 1. These are the gold deduction, and the VIP1, VIP2 and full-price skill purchases with gold. Diamond spends pass 2. These are the refresh charge of one diamond and the VIP1, VIP2 and full-price diamond purchases. The other stores and the rewards screen follow the same pattern. SeniorRewards also passes 0 for power, and its comment spells out the mapping as 0 power, 1 gold, 2 diamond.

The problem is that the meaning of 0, 1 and 2 lives only in comments, and only some of them. PropsStoreController and EquipmentStoreUIController each restate "type 1 is coins and type 2 is diamonds". This file relies on the reader knowing it. Nothing stops a caller from deducting diamonds while passing 1. That would leave the encrypted copy and the plain field out of step with no visible error. The fix I want is for each call to name the balance it targets.

I'll give APlayer three named integer constants, one each for power, coin and diamond, with values 0, 1 and 2. Every caller then passes those. I considered switching Encrypt to take an enum. That would change its signature, and it would touch whatever inside APlayer uses the number. I haven't checked whether that number feeds a stored key or an index. Named ints keep the signature and the runtime values identical. I also considered per-balance wrappers such as a coin-only encrypt method. That is a bigger reshaping than a naming cleanup needs, and it would hide the shared pattern the callers already follow.

The main thing to get right is that the constants hold exactly 0, 1 and 2. Any other value would change what gets written for existing saves. Nothing else in the calls should move. Encrypt still comes before the field update. The first argument, the new balance, stays the same, including the truncating (int)(Price*0.8) and (int)(Price*0.5) discounts. The VIP1-before-VIP2 ordering is untouched. In this file I'll keep the fully qualified Assets.InsectsWarGame.APlayer prefix the calls already use, rather than adding a using directive. The store files that already write APlayer unqualified can use APlayer.COIN_ID and similar directly.

Beyond adding the constants to APlayer, every Encrypt caller has to be converted. That covers the skill, props and equipment stores, StrengtheningController's Low, Mid and High upgrade tiers, and SeniorRewards' power, coin and diamond grants. I'll search the project for any remaining Encrypt calls with a literal second argument, and probably for any decrypt or read side that uses the same numbers. Those should use the names too, so the mapping is defined in one place. The comments that explain "type 1 / type 2" become redundant. Updating them is optional, but they must not contradict the names.

A test should pin the constant values to 0, 1 and 2, so a later reorder can't silently break existing data. A behavioural check would also help. A gold purchase, a diamond purchase, and a diamond refresh should each leave the encrypted balance and the in-memory balance equal. They should also match what the old literal calls produced, for a price where truncation matters, such as 7 under each VIP tier.